On the checkout locker selection screen, the first locker a user taps is not shown as selected. Only later picks update the highlight. The locker list can also fail to show reliably after it loads. Picking a locker should be reflected visually every time, including the very first pick.

The setter for `SelectedLocker` runs its selection-updating block only when both `selectedLocker` and `value` are non-null. On the first selection `selectedLocker` is still null, so the whole block is skipped, and the newly chosen locker's state is probably never set to selected. I want the guard to depend only on `value` being non-null. Inside the block, the lookup of `previousLocker` by `Name` then has to tolerate a null `selectedLocker`, and it resolves to null in that case. The existing null check on `previousLocker` already handles that, so the rest of the block can stay as it is.

Separately, `Lockers` is replaced with a new `ObservableRangeCollection` after an awaited call, which may resume off the UI thread. Raising the property change from there can break the binding. I'll do the assignment through `Device.InvokeOnMainThreadAsync` and await it, so that the `Lockers.Count == 0` check that follows still sees the new collection. A test should confirm that the first selection marks the locker selected and that switching lockers clears the previous one.